Hiding several parts in one action leaves connectivity in a wrong state. If a selected part comes early in the hidden set, the parts after it are never handled. A hidden box stacked on another therefore still shows as connected to it. Removing a part's studs and holes also seems to leave its former partners thinking they are still linked. Whether a stud or hole counts as occupied depends on the order of entries in the list. After hiding, every hidden part should be unlinked, whatever the selection state or order, and occupancy should be consistent.

In OnChangeHidePrimitives each part is marked invalid in m_allPartToValidMap. A selected part then triggers a return, so every later part in the collection is silently skipped. The obvious cause is that the selected part is meant to be skipped, not to end the loop, so continue is the right fix. Selected parts still get marked invalid. Related to that, the later refresh sets m_allPartToValidMap[part] = true for every part it touches. A selected part would then look valid and never get its cells and links recomputed, so I keep selected parts invalid there.

When a part's stud and hole MatrixItems are removed, the code only drops each item's own key from connectionMap. Any other item that listed it as a partner probably keeps a stale reference. Calling updateConnection(item, true) should tear the link down from both ends, though I still need to confirm that its removal path does exactly that and tolerates items with no entry.

In the occupancy scan the inner loop starts at j = i. Only the later entry of a pair ever gets IsConnectingToOther set; the earlier one is never marked from the other side. Starting at 0 tests each pair from both sides, and the self-test is still excluded by the OriginalParentPart check. That exposes the hollow-stud rule: an entry whose connectivity is a Stud with Altitude 20 should count as occupied only after connecting to both a bar and a hole. The generic assignment would now mark it as soon as it appears as the partner, so I skip that assignment for hollow studs and leave the dedicated bar/hole logic to decide. Scanning both directions doubles the work per group. The groups are probably small, but it is worth noting.

The test should load a stack, register every part, select a box that stands apart, and hide it together with the box on top, selected one first. Afterwards getConnectedParts on the bottom box should return only that box. This pins down both the skipped-part bug and the one-sided unlinking. A further check on hollow-stud occupancy would be useful if a fixture exists for it.